When a trailing field is left off a line, the parser always treats it as not-a-number. Callers cannot give a sensible default for an omitted field. A field that is present but unreadable should still come out as NaN, so that it is distinct from one that was never written.

Right now the local function `Explicit(index)` returns the parsed float when `index < parts.Length` and the text parses with invariant culture. In every other case it returns NaN. So a field that is absent looks exactly like a field that is garbage. Some callers probably want a missing trailing field to mean a default value instead of NaN, and today they cannot express that. I'm adding an optional `fallback` parameter that defaults to `float.NaN`. When `index >= parts.Length` it returns the fallback. A present but unparsable field still gives NaN. Because the default is NaN, existing calls keep their current behaviour.

I prefer a parameter over having each caller check for NaN afterwards. That approach would blur the two cases again, since a caller couldn't tell absent from bad. A test should cover three cases: an absent field returns the supplied fallback, a malformed field returns NaN even when a fallback is given, and a call with no fallback still returns NaN for an absent field. Which call sites should pass a fallback still needs a look.